The chart designer's Annotations property has no test that drives it the way a user does from the host form's property grid. Opening the collection editor there, adding line, ellipse and box annotations from its toolbar, selecting and removing one, then confirming with OK should leave the chart's own collection edited in place. The remaining annotations should be in order and each attached back to the chart. Without a test of that full path, a regression in the editor's add/remove buttons, its selection syncing, or the ChartComponent wiring would go unnoticed.

The test class already has helpers for opening a HostForm with an UltraChart, running code on the UI thread through Ui.Run, and handling modal dialogs through Ui.OnDialog. What is missing is a way to invoke a property's type editor the same way the PropertyGrid does. I want to find the grid entry by its label, starting from the root: I walk up from SelectedGridItem until Parent is null and then search GridItems recursively. Then I ask the entry's PropertyDescriptor for its UITypeEditor and call EditValue, passing the GridItem itself as both the ITypeDescriptorContext and the IServiceProvider. That matches what the grid passes when the user clicks the ellipsis. I prefer this to constructing the editor directly with a fake context, because it also exercises the editor attribute lookup and the grid's real service provider.

Inside the dialog, the toolbar buttons are found by control name using Controls.Find with recursive search. I use Single() on the result so that a missing or duplicated name fails loudly. The list and the inner property grid are fetched by the names "listBox" and "propertyGrid" through Ui.Get. Those names probably match the editor form's field names, but I still need to check them.

The test pins down several things. Adding line, ellipse and box annotations, then selecting index 0, must show the chart's first annotation in the property grid. This is checked by identity, which proves the editor is working on the live collection rather than on copies. After Remove, the list holds 2 items. After OK, EditValue returns the same Annotations instance, and the types left are EllipseAnnotation then BoxAnnotation, in that order. Every remaining annotation's ChartComponent must be the chart, so annotations created from the toolbar have to be attached to their owner. The new code needs System.ComponentModel for ITypeDescriptorContext and System.Drawing.Design for UITypeEditor.

One edge case: Remove must act on the selected item. That is why I select index 0 explicitly instead of relying on the selection left over from the last add. The dialog handler sets DialogResult to OK so the modal loop ends and the changes are committed.